When more than 10000 records are exported to Excel, the rows after the first 10000 come out wrong. The piece at the split boundary appears twice, and the final record is missing. Every record should appear exactly once, including the last one.

When RecTopNum is over 10000, a second loop fills in the rest of the Excel rows. Each ss_split[i] is split on spaces into its numbers and appended. That loop runs i from ss_split_tag up to but not including RecTopNum. Piece ss_split_tag was already written by the first pass, so it gets parsed again and added as a duplicate row. Because the upper bound is exclusive, the last piece never gets appended.

I'll start the loop at ss_split_tag + 1 and make the bound inclusive, i <= RecTopNum. Going inclusive assumes ss_split holds an element at index RecTopNum. That points to 1-based piece numbering, probably with an empty or header piece at index 0. I still need to check how ss_split is built and where ss_split_tag is set, so this can't run past the array. A test should export just over 10000 records and check three things: the row count equals RecTopNum, no row is repeated at the boundary, and the final row matches the last piece.